The two public methods that feed edit-distance statistics into the report, AddStat and AddFuzzyStatForInsertedMatches, have parameter names that do not say what the values are. In AddStat, version1 and version2 do not tell a caller which is the target label and which is the source label, and one name carries a typo ("noralized"). Callers that pass these arguments by name probably expect a different set of names and cannot rely on the current ones. The parameters should carry names that match their meaning and the callers' usage, with no change in what gets recorded.

Today AddStat takes a document guid, file name, language, an edited flag, an absolute and a normalized edit distance, a word count, match rate and type, two version strings and a path. On the first call for a guid it creates an EditDistanceFileResults holding name, language, Version1, Version2 and DocumentFilePath, and it calls updateDocumentsPerLanguages. Every call then forwards the numbers to AddResultValue. AddFuzzyStatForInsertedMatches does the same for FuzzyStats and FuzzyEditDistanceFileResults, forwarding words, fuzzy score, match rate, match type and character, Asian-character and tag counts to AddStatistics. The behaviour is fine. The trouble is the signature: "version1/version2" hide the fact that the first is the target label and the second the source label, "noralizedEditDistance" is misspelled, and in the fuzzy method it is unclear that matchRate is the segment's original match rate and matchType the fuzzy match type.

I am renaming the parameters and leaving the bodies alone. AddStat gets docGuid, docname, lang, changed, abs_ed, norm_ed, words, match_rate, match_type, targetLabel, sourceLabel and path. The fuzzy method gets docGuid, docname, lang, words, fuzzyScore, origMatchrate, fuzzyMatchType, path, charCount, asianCharCount and numberOfTags. Parameter order and types stay exactly as they are, so positional callers compile unchanged and nothing about what is stored moves: targetLabel still goes into Version1 and sourceLabel into Version2. I could have added overloads or wrapper methods with the new names, but that would leave two entry points with identical semantics, so a plain rename is cleaner. The mixed naming style (snake_case beside camelCase) is deliberate, to match what callers are probably written against. It still needs a check against those call sites.

Edge cases: any existing caller that uses named arguments with the old names (documentGuid:, version1:, nrOfWords: and so on) will stop compiling and has to be updated. I need to search the solution for those. I also want to confirm that callers really pass the target label first. Otherwise the new names would document a swap that the data does not have. The summary comment above AddStat, about the first call fixing the metadata, stays true and needs no edit.

A test should pin down that the rename is behaviour-neutral. Two AddStat calls for one guid with different names or labels should keep the first call's metadata and accumulate both values. The labels should land in Version1 and Version2 in that order. A document recorded in both Stats and FuzzyStats can still be listed under its language twice, as the existing comment says.